During a challenge, the eraser guide pauses the game while it waits for the player to tap the eraser. If the player presses back at that point, the game stays frozen at time scale 0, and the free-eraser state is left set. The next eraser use is then free when it should cost coins. Dismissing the guide with back should resume play and end the free use.

When the eraser guide appears, GameController sets isFreeUseEraser to true and Time.timeScale to 0. Its comment says OnEraserClicked's free path restores timeScale to 1. So only a tap on the eraser undoes the pause. HideEraserGuide, which the back path probably goes through, only hides the mask and reactivates the painter. Backing out therefore leaves the game paused and the free flag set. I want the teardown to live in HideEraserGuide, so every way out of the guide clears isFreeUseEraser and resets timeScale to 1. Patching only the back handler would leave other exits broken. I also need to update the comment, since the tap path no longer owns the reset.

The test needs the guide masks to start hidden in the scene fixture, the way they do in the real UI. It enters a challenge, fires the ball into a trigger tagged EraserGuideTrigger, and checks that timeScale is 0. It then presses Escape and checks that timeScale is 1, and that OnEraserClicked deducts ERASER_COST from CoinsVolume.